In the contact edit form, saving a new contact more than once (for example, saving again after further edits) adds it to the directory a second time instead of updating it. Also, picking a new photo and then pressing Clear does not reliably clear it on save. Repeat saves should update, and Clear should win over an earlier photo choice.

The save path creates a new ContactItem only when m_entry is null, and it sets the member m_entryAdded to true there. Later, the choice between m_dir.AddEntry and UpdateEntry keys off m_entryAdded. But that flag is never reset, so on any later save m_entry is already set while m_entryAdded is still true, and AddEntry runs again and creates a duplicate. I will track newness in a local flag that is set only in the branch that builds the new ContactItem, and use it to choose add or update. I keep m_entryAdded as it is, because other code probably reads it to learn that the form added an entry at some point. The duplicate-phone path, where the user answers Yes, is fine because it fills in m_entry, so the local stays false and the save updates. I will reword that comment so it no longer refers to m_entryAdded.

In the Clear button handler, imageClearPending is set, but imageChanged can still be true from an earlier Browse, so saving may apply the browsed image rather than the clear. Resetting imageChanged there makes Clear win. Tests should cover saving a new contact twice (one directory entry, updated) and Browse then Clear then Save (no photo).